The payment service's commission calculation, in both its plain form and its form that takes who registered the payment, should go through the same routine that stores a payment's share calculations. The rate lookup also needs a dependable origin for the work a payment pays for: the session's origin, otherwise the appointment's, otherwise the clinic. Without that, rates resolved by origin can differ between code paths.

Today both public commission overloads forward to CalculateCommissionCoreAsync. The plain one passes registeredBy as null, and the other passes the caller's value. The payment service is a partial class being reorganised around a few shared helpers. Debts now come from a static routine that takes the db context, creation goes through CreatePaymentAsync, and verification goes through MarkPaymentVerifiedAsync. So I am pointing both overloads at SetPaymentCalculationsAsync instead of keeping a separate core. That helper takes the therapist id first, then the payment, then the origin, then the second therapist and the two percents, so the argument order has to be rearranged carefully. The plain overload still passes null for the origin, so its contract does not change.

I am also adding a private static helper that resolves the origin from the database. It reads the session's RegisteredBy without tracking. If that is missing, because there is no session id or the value is null, it falls back to the appointment's RegisteredBy, and in the end it uses "clinic". A session whose RegisteredBy is null but whose appointment has one should therefore get the appointment's value. The helper probably gets called wherever origin is null. That still needs checking in SetPaymentCalculationsAsync, along with whether CalculateCommissionCoreAsync has other callers before I drop it. Tests should pin down each fallback step: session wins, appointment is used when the session has no value, and "clinic" is used when neither id is set or neither row has a value. They should also check that the two overloads give the same result when the origin matches.